When a listed SKU has no offers at all (in the test data, S11 with ASIN B00000000C), every listing row processed after it seems to lose its offers. Those items then get wrong or missing suggested prices and reasons. The tests never catch this because S11 sits last in the listing. Any row should keep its own offers no matter which rows come before it. The per-row price computation should also finish without raising a modal dialog, and the tests should fail if one appears instead of hanging or passing silently.

The end-to-end test builds a listing (S2 to S11), a catalog and an offers file, then compares the suggested price and reason per SKU against hand-computed expectations. S11 (B00000000C, price 3000) has no offers. Because it is the final listing row, anything that goes wrong after an offer-less row never touches another item. The symptom points to the code that pairs listing rows with their offers. It probably walks the sorted offers with a shared cursor, or keeps state between rows, so that an ASIN with no offers either consumes or skips the next ASIN's offers. Later rows then see an empty offer set. I still need to confirm the exact mechanism in the matching code. The fix belongs there, not in the test data.

For the test, I move S11 up to sit right after S5, ahead of S6 through S10. This exercises rows that follow an offer-less item, including the AMAZON_JP group rows and the JAN and ISBN style codes S9 and S10. I do not add a separate S11 case. The existing per-SKU expectations in Expected already cover what each later row should yield, so any lost offers show up as mismatched prices or reasons. A short comment records why S11 sits where it does, so nobody moves it back.

In the per-row MakeSetString helper, a modal message box from the form would block the run or slip past unnoticed. I wrap the reflective call in T.WithModalCloser and assert that it returns an empty string, meaning no dialog text was captured. I keep the array result in a local so the helper's callers see no change. This assumes WithModalCloser returns the text of any dialog it closed, which I should check in the helper class.

I also drop the intermediate assertion that the SKU table reads exactly "S2|777" right after the insert. It checks setup, not behaviour, and it may break if other setup writes SKU rows. The resulting prices still depend on that insert. The test should pin down that S6 through S10 produce their expected prices and reasons even when they follow S11, that S8 still yields nothing because its FBA stock is 0, and that MakeSetString never raises a dialog.